The main window does not yet run a game. It loads a season but never starts the ticker. The Next Game button and the visitor and home team boxes do nothing. Edits to the inning and hitter grids are never totalled or announced, and the player rows have no tooltip cards. An exhibition game with no season has no teams to work with at all. Please make the game sheet usable: set up the next scheduled game, let the user pick teams by hand, keep the scores and win expectancy current as cells are edited, announce pitchers on the ticker, and show player cards on hover.

Right now the window only builds a TotalVariables, makes it the DataContext and handles About. SeasonReady is empty, so nothing starts once a season loads. TempTeams starts with no entries, and CurrentSeason is never given a value. Any handler that indexes TempTeams[0] or TempTeams[1] would fail before a team is chosen. So the first step is in the constructor: add two blank TeamItems, visitor first and home second, and set CurrentSeason to "". That gives an exhibition game a valid, empty sheet. SeasonReady then only needs to enable scoreboardTimer so the ticker starts cycling.

For Next Game I lean on FillNextGame, which already fills the teams and, when asked, the starting pitchers. It also tells the user when nothing is left to play, so I should not show a second message. I look the returned index up with ElementAtOrDefault and return quietly if the game is null or Completed. Otherwise I set CurrentGame and CurrentDate from that game and put the intro on ScoreboardString. When StartingPitchers is on, I add the StartingPitching text on a new line.

The team boxes need a way to turn a SeasonClass.Team into a fresh side of the game. I will put that in TotalVariables as SetGameTeam in a new partial file. It builds a TeamItem with the team's abbreviation, city and nickname. It adds a batting line and a batting-order entry for each of the team's players, replaces TempTeams[side], and resets gamecomplete, SavedStats and GameStartTime. In the window, both selection handlers go through one helper. It ignores a null selection, which happens when a new season clears the list. It also points that side's pitcher column at the team's players, so the pitcher cell offers only that team's players.

The grid edits are the tricky part. When CellEditEnding fires, the new value has not yet reached the line item. I could move the logic to row edit ending, or listen for property changes on every line item. Instead I keep the cell event, skip anything that is not a Commit, and queue the real work with Dispatcher.BeginInvoke at Background priority, so the value is in place when it runs. For the inning grids, the pitcher column stores the player's id in Abbreviation. When that id matches a player on this side's team and the line's Name differs from his ScreenName, I copy the name over. I then announce a PitchingChange for the visitor or a BellowPitchingChange for home, passing the line's index. UpdatePull2 then runs with this team and the opponent. For the hitter grids I call UpdateBatterGrid and UpdateHitsandRBIs. Each handler works out its side by comparing the sender with the visitor grid.

For the tooltips, each row handler finds its grid and asks ReturnBatterToolTip or ReturnPitcherToolTip for a card. Building the card each time the tooltip opens keeps it current with live stats. If the card comes back null, because the row has no player or the season does not know him, I mark the event handled so no empty tooltip appears. The XAML still needs a check: it must name comboBoxVisitor, comboBoxHome, the two pitcher columns and the four grids, and hook up these handlers and the row ToolTipOpening events.

A test should cover several things. A fresh window must have two blank TempTeams and an empty CurrentSeason. After Next Game, CurrentGame and CurrentDate must match the game, and nothing should change when no games are left. Choosing a team must replace only its own side. Entering a pitcher id must set the name and announce the change once; editing the same line again should not announce it a second time. Finally, a row with no player must show no tooltip.